OpenXmlHelper has no test coverage for filling sheets into existing templates. Three cases matter. A header row can have gaps, and a missing column must then go to the right of the last header cell. A table can start right of column A and must keep its own columns. A new table needs an id and name that do not clash with existing ones, and the name must be valid when the sheet name starts with a digit. These cases can each produce a wrong or corrupt workbook. I want tests that pin down the expected results, including that the saved workbook passes Open XML validation.

The existing OpenXmlHelperTests class builds workbooks from scratch. In that setup, data starts in column A, headers are contiguous, and table ids come from an empty workbook. Real use fills user-supplied templates, where none of these assumptions holds. I want a separate test class with a small builder that mimics such a template. It creates a one-sheet workbook called "Deal Data" with a FileVersion, the basic stylesheet from InitializeBasicStylesheet, and a CalculationProperties element. Row 1 holds whatever header cells the test passes in, by column letter. Having calcPr present from the start matters because the second test checks where later workbook children end up relative to it.

First, a header with a gap. The template has "Name" in A1 and "Price" in C1, and the data has Name, Qty and Price. The outcome I want pinned is that Qty is appended in D1, right of the last header cell. It should not land in the empty B1, and its cells should not be written out of order. The data row should line up as A2, C2, D2 with values "A", "2", "1". I'll read values back through GetCellValue so the test checks what a user would see, not the storage format. FillSheet has an overload for enumerables and one for DataTable. Either could handle header matching on its own, so a Theory over both keeps them consistent.

Second, the report path with a table that does not start at column A. The template puts a "Note" in A1 outside the table and a "Deals" table over B1:C2 built with AddTableToRange. After FillSheetForReport, PostProcessingForReport and SaveAllChanges, I reopen the stream. Reopening catches problems that only show up in the serialized package. The table should grow to B1:D4, which is the header row plus three item rows, with the appended Qty column added. Its column names should be Name, Price, Qty and its column count should be 3. A stale count is a classic cause of Excel repair prompts.

The same test checks the order of workbook children: fileVersion, workbookPr, sheets, definedNames, calcPr. The schema requires that sequence, and post-processing probably adds workbookPr and definedNames after calcPr already exists. Finally, I run OpenXmlValidator over the workbook part and assert there are no error descriptions. That catches schema problems I haven't thought to assert individually.

Third, table ids and names. A workbook whose only table has id 2, as happens after table 1 is deleted, must not get a duplicate when another table is added. The id should be one above the existing maximum, 3, not a count of tables plus one. The new sheet is named "2024 Deals", and table names must not start with a digit or contain spaces. So I expect "_2024_Deals_Table3" and a reference of A1:A2 covering the header and one data cell.

If any of these assertions fail against the current helper, the fix belongs in OpenXmlHelper itself, and that still needs a look. The tests themselves rely only on public helpers: InitializeBasicStylesheet, GetOrCreateWorksheetPart, AddTableToRange, AddTableToSheet, GetCellValue, the fill and post-processing methods and SaveAllChanges. They also reuse the ReportRow type from OpenXmlHelperTests, so no test fixtures need changing.